The core library no longer builds cleanly. In the startup and migration code, and in several other places such as the mail actions, the log setup and the socket sensor, the bare names `Settings` and `Resources` no longer reliably point at the application's configuration store and its string resources. They are ambiguous, or they bind to something else. Every such reference needs to resolve unambiguously to the intended settings and resources so the project compiles again. The behaviour must stay the same: version tracking, legacy-settings migration, SMTP template import and the signal-light notification default should all work exactly as before.

This class does the one-time setup and upgrade work. `GetVersionInformation` reads the stored version string from `Settings.Database.Version`. `UpdateVersionInformation` writes `EntryPointHelper.ApplicationVersion` into that setting and saves it. A migration step reads the old settings rows from the database as id/name/value tuples and copies them into the settings tree, using the local generic `Convert<T>` with a default for each key. A template step copies recipients, sender, SMTP server, port and credentials. It then picks `SslMode.SSL` if `UseSSL` is set, otherwise `SslMode.TLS` if `UseTLS` is set, otherwise `SslMode.None`. Finally, `ConfigureGlobalNotification` sets `Service.General.SignalLightNotification` to false if any action type is named `ActionWriteToSignalLight`, and then saves `Service.General`.

All of this reaches the settings through the unqualified identifier `Settings`, resolved from inside `Cysaren.ServerSentinel.Core`. That name is now a problem. Probably a second `Settings` has become visible, such as a generated `Properties.Settings` or another type or namespace with that name. The same seems to apply to `Resources`, since the sensor and mail code need `Properties.Resources` spelled out. The C# name lookup either fails as ambiguous or picks the wrong symbol. Nothing in the logic here is wrong; only the binding of the name is.

I'll fix it by qualifying each use as `Configuration.Settings`, which probably resolves as `Cysaren.ServerSentinel.Core.Configuration.Settings` from this namespace. A file-level `using Settings = ...` alias would touch fewer lines, but it hides which `Settings` is meant and has to be repeated in every file. Renaming the settings class would ripple into every consumer and any serialized form. Explicit qualification is also what the mail action, the mail sender and the log configurator are getting, so the codebase ends up with one consistent spelling. For resources, the equivalent is `Properties.Resources`.

The edge cases are about keeping behaviour unchanged, not adding anything. Every default passed to `Convert` stays the same: false for balloon tips, `CloseOperation.Ask`, 30 purge days, `DateTime.Now` for the last purge, 10000 for the threshold, 2 decimals, `ByteUnit.MegaByte` and `TimeUnit.MilliSeconds`. The five service value-formatting fields must still be copied from the GUI values after those are set, so the order matters. SSL must still win over TLS. The `Save()` calls on `Database` and `Service.General` must hit the same objects they did before.

`Convert` here means the local helper, not `System.Convert`. I'll leave that as is, because the new `GetValue(Type, ...)` helper elsewhere uses `Convert.ChangeType` in a different class, so there is no clash in this file. Beyond this file, every remaining bare `Settings` or `Resources` in the project needs the same treatment. That includes the unshown files, and a search for bare uses is the way to find them. The data-model project is also gaining a `ConditionFilter` enum whose alias names map onto `None`, `String` and `Enumeration`. That enum is unrelated to this naming issue but belongs to the same build-repair effort.

Tests should pin down behaviour rather than spelling. The project has to compile with no ambiguity warnings or errors. A migration test with a set of legacy rows should produce the same settings values as before, including the defaults when a key is missing. When `UseSSL` and `UseTLS` are both true, the result should be SSL. When a signal-light action exists, `SignalLightNotification` should end up false and be persisted. The stored version should be written and read back through `Configuration.Settings.Database`.